Wrapper objects in the eVision C# bindings never release their GC handle. This happens when a constructor throws and when the object is disposed or finalized. Leaked handles keep wrappers pinned and reachable, so memory grows and the wrappers are never collected. Every exit path should release the handle.

Each constructor allocates `_gcHandle` and registers it with the native object. When the native call throws, the catch block only calls `GC.SuppressFinalize(this)` and rethrows, so the handle stays allocated with nothing left to free it. The cleanup path works the same way. It switches on the memory policy to release or detach the native pointer, but never frees `_gcHandle`, so even a properly disposed wrapper leaks its handle. The fix is to free the handle in both places. The check on `IsAllocated` keeps a second free from throwing, for example when the catch runs before allocation or when dispose and finalize both run.

In cleanup I free the handle under `objectAssignerLock`. The lifecycle callback probably uses that handle to find the wrapper, so the free has to be serialized with any callback that is assigning or reading it. I do the free after the policy switch, once the native side no longer needs it. The same change is needed in every wrapper class, including the ones for EOCV, EROIBW32f and ECallbackSerializer. Tests should check that a throwing constructor leaves no allocated handle, that a disposed object can be collected, and that disposing twice does not throw.